When a collection load fails before any item arrives, the view ends up showing the "empty" state instead of the error. The error text is set and the observer is told about the error, but then the state flips to Empty, so users see "nothing here" rather than the failure. Separately, when a handler is sent to the dispatcher from another thread, exceptions it throws vanish silently. Both failures should stay visible.

In both CollectionOps loaders, the catch block sets the UX state to Error, sets the error text, and signals observer.OnError on the dispatcher. The finally block then checks only `items.Count == 0 && !ct.IsCancellationRequested` and sets UxState.Empty. A failure with an empty list on a run that is not cancelled therefore overwrites Error with Empty. I'll keep a local `failed` flag per call, set it in the catch, and add `!failed` to the Empty condition in both methods. I prefer this to checking the current state, because the finally block has no clean way to read it back. If the failure happens after some items arrived, the count is non-zero and Empty was never set anyway. The cancellation skip and the rest of the finally block stay as they are.

In ReactiveExtensions, the off-dispatcher branch awaits `dispatcher.InvokeAsync(onNext).Task`. Since onNext probably returns a Task, that await likely yields only the inner task and never awaits it, so its fault is dropped. Wrapping the call in an async Action runs it fully on the dispatcher, so a throw probably surfaces there, matching what the branch above appears to do. Tests should check that a source throwing before any item leaves the state at Error with the error text set, that cancellation still skips Empty, and that a throwing handler invoked from a background thread reaches the dispatcher's unhandled-exception path.